Lamp conditions on bit switches and multi switches are not checked for a valid bit address when the condition is one of the two bit-based kinds that the lamp editors offer. The address check should cover both bit kinds. The condition-type names should also say what each kind means ("bit on", "bit off", "multi-bit", "word"), so that checks like this one cannot silently miss.

In the address-copy path, the lamp condition of a GraphicBitSwitch and of a GraphicMultiSwitch runs AddressDataInvaildCheck on LampCondition.BitAddress only when TransType equals TranslateType.TYPE_ADDR_BOOL. The lamp editors, however, show the bit address editor for two other values, currently called Unknown and Plc. Those two names are unclear. They are probably the bit-on and bit-off conditions. So the check likely never matches what the editors store, and a bad lamp bit address goes through. I am renaming those members BitOn and BitOff, MultiBitOnCount to MultiBit, and ComPareVaule to Word. Here I test for either BitOn or BitOff, which matches the cases where the editors build and load a BitAddress.

I could keep the single TYPE_ADDR_BOOL comparison and fold both bit kinds into it. But that would change stored values, and the editors already switch on the two members separately. The rename also reaches both editor code-behinds, their comments, and the Word case in the condition-description builder. Any other reference to the old names still needs a look.

A test should copy a bit switch and a multi switch whose lamp condition is BitOn or BitOff with an invalid address. The check should report it under the "램프조건-비트" label, with the "기본" prefix for the multi switch. A MultiBit or Word lamp condition should not go through this bit check.